Two bugs in the core session and survey code need fixing, and there is a coverage gap in the setup validation tests. First, when a session initializes two tests and then discards the first, that test gets back whatever result was kept last, which may be another test's. Each discarded test should get back its own previous result. Second, a date/time answer in a survey is written with the invariant culture but read back with the current thread culture. Under a culture such as Thai, the date is read back wrong. It should read back the same under any culture. Third, add a regression test confirming that an LIO device declared without stimulators fails setup validation.

The session keeps a single `oldResult` field. Each call to Initialize overwrites it with the lookup for the test being initialized, or keeps the last value if the lookup is null. Discard then writes that one value into the slot for whichever test is being discarded. If I initialize A, then B, then discard A, A's slot receives B's saved result. The fix is to key the saved results by test ID in a dictionary. Discard then looks up the test's own entry. If there is no entry, it falls back to the existing path of initializing afresh. A per-test field on the test object is another option, but the session owns the results list, so a map there is simpler.

`DateTimeQuestion.GetAnswer` calls `DateTime.Parse(answer.TimeString)` with no provider. The existing comment says the string was written with the invariant culture. Passing `CultureInfo.InvariantCulture` makes reading match writing. A culture with a different calendar, such as th-TH with its Buddhist calendar, shows the problem clearly. The test should set the answer under the default culture, switch the thread culture only around the read, and restore it in a finally block so other tests are not affected.

For the session, the test initializes two empty meta-surveys, A then B, and discards A. It asserts that `session["A"]` is a `NullResult` and that `session["B"]` is still a `SurveyResult`. That pins down both that no cross-test leak happens and that B is untouched. I also want a validation test: an `<lio>` with an empty `<stimulators/>` should make `Setup.Validate` return false, with a message ending in "No stimulators has been defined for the LIO device". I expect that check already exists in the LIO validation, but I still need to confirm the exact wording before asserting on it.